When the remote endpoint answers a send with a non-success status, the gateway raises no error. It returns an empty job message and leaves the source file where it is, so failed jobs look handled and never reach the exception folder. Any non-success response should be treated as a send error, logged with its status, message and data, and routed like other failures. Separately, opening the template image should not fail or block when another job already has the same template file open.

In the send path I read response.Status, Message and Data. Only the "success" branch can throw, and it does so when the returned data fails its own check. When the status is anything else, the code falls through with nothing logged and nothing thrown. The existing comment says this plainly: an empty job message comes back and the source file stays put. The caller probably moves files to the exception folder only when an exception occurs, so the missing throw is what leaves these failures stranded. I'll add an else branch that logs and throws exactly like the existing "Send error. Status:{0}, Message:{1}, Data:{2}" case. That keeps the message format the same and lets the existing catch handling move the output image and source file. I'll rewrite the comment to match. The username comment also wrongly says the value is never set, when it comes from the O code, so I'll correct that too.

In template preparation, templateName is opened with FileMode.Open and the default access and sharing. That asks for read/write access and shares only reading, so two concurrent jobs using the same template can collide, and a read-only template file could fail to open. The code only reads the file into a Bitmap, so opening it with FileAccess.Read and FileShare.Read is enough, and it also fits the GUID temp naming, which exists for concurrency. I still need to check whether anything else writes to the template while jobs run.

Tests should pin down three things. A non-"success" status raises and the files land in the exception folder. A "success" status with valid data still returns normally. Two readers can open the same template at the same time without an IOException.